The fifth role can't have its bored, hungry, dirty or happy duration looked up. The per-slot time tables hold values for slots 0 to 3 only, and pRoleName lists five roles, so asking for the fifth role's time goes past the end of the table. That role should get the same timings an unknown role id already gets, rather than failing at runtime.

GetBoredTime, GetHungryTime, GetDirtyTime and GetHappyTime each index their array directly with GetRoleIndex(roleId). The doc comment on mBoredLastTime already says the tables hold one value per slot for slots 0 to 3. pRoleName has five entries, so the fifth role maps to index 4, which has no slot in these tables, and the lookup throws. The comment does not say where an unknown id ends up. I'd still confirm in GetRoleIndex that it returns 0 for unknown ids, but falling back to slot 0 for a missing slot matches that behaviour.

I could pad each table with a fifth value, but I don't have real tuning numbers for that role, and padding would just copy slot 0 silently into four places. A single private helper that takes the table and the role id does the bounds check once. It returns times[index] when index is below the table's length and times[0] otherwise, and all four getters go through it. I'll also update the doc comment. A test should pin that the fifth role's id returns slot 0's value for each of the four getters, and that ids for roles 0 to 3 still return their own slots.